The offline objects sync layer creates its KSOfflineObjectsException instances with bare integer literals such as 2400, 2401, 2430, 2460, 2471 and 2480. These literals are scattered across the object, object-service and application sync entry points. That makes it hard to see which condition each code stands for. It also makes it easy to reuse the wrong number by mistake and hard to find every place that raises a given error. The goal is to refer to each error code by a meaningful name from one central definition, while keeping the numeric values callers see exactly as they are today.

Right now the object service constructor throws 2401 when the name is null or whitespace. The sync failure path wraps errors as 2460 with the message "An error has occurred in the sync layer". The rollback failure callback gets 2471, and the clear-data failure gets 2480, with the original exception kept as the inner exception. The other sync interface files do the same thing with 2400, 2430, 2460 and 2471. The numbers themselves are fine. The problem is that they are magic literals. The same value, 2471 for example, is repeated in several files, and nothing ties it to a single definition.

I plan to point these call sites at named members of KSSyncErrorCodes. For this file those are MetadataSdkObjectServiceSyncNameNilOrEmpty, SyncGenericError, SyncGenericRollbackError and SyncObjectServiceClearDataError, and the other files get matching names. The domain already has a precedent in KSSyncErrorDomains, which one of the other files uses. I'm leaving the literal "OfflineObjectsError" domain strings in this file alone so the change stays limited to the codes. Any file that doesn't already import OfflineObjects.Constants needs that using directive. I still need to check whether this file already has it.

The main risk is a constant whose value differs from the literal it replaces. Any such mismatch would silently change the codes that client code switches on. I need to confirm that each KSSyncErrorCodes member holds exactly 2400, 2401, 2430, 2460, 2471 or 2480 as appropriate. If the members are enum values rather than ints, I also need to confirm the exception constructor still accepts them. A test should assert the numeric code for each of these failures: an empty service name, a sync failure, a rollback failure and a clear-data failure.